In the image customization dialog, when the user picks manual IP assignment and types an address, the IPAddress property ignores that address. If the stored generator was DHCP, it reports an unknown generator instead. If it was a fixed IP, it reports the old stored value. The address the user typed should be what the customization receives, so that a manually entered IP is actually applied.

Right now the IPAddress getter returns a new DhcpIpGenerator when DHCP is selected. When manual is selected and the stored mIpAddress is a DhcpIpGenerator, it returns a new UnknownIpGenerator. Anything else falls through to mIpAddress unchanged. So with a stored FixedIp, whatever is in mIpCtrl is never read, and after a switch from DHCP the caller gets UnknownIpGenerator even though the user typed an address.

My fix is to handle both the DHCP and the FixedIp cases by building a fresh FixedIp from mIpCtrl.AddressString. Other generator types, probably custom or unknown ones set through the address-method dialog, keep passing through as they do now. I am not writing the box value back into mIpAddress, because the getter should stay free of side effects. The doc comments on the getter and on mAddressMethod_Click need rewording, since the starting value after a switch from DHCP is now the typed address, not UnknownIpGenerator.

An empty or malformed box is still an open question. AddressString is passed as-is, so validation probably has to happen elsewhere, and that still needs a look. A test should check three things: manual with a stored DHCP generator yields a FixedIp holding the box text, a stored FixedIp reflects a text that has since been edited, and non-fixed generators are returned unchanged.